Drag-selecting keys on the keyboard grid sometimes picks the wrong keys. A drag straight up, or straight left, does not update the selection area, so keys from an earlier drag are selected again. A press and release without moving can also reuse the old area. A mouse release, or the pointer leaving the grid, when no drag was started on the grid still changes the selection. The selection should always match what the user actually dragged over, and nothing else.

The rectangle mode code turns the drag into sd, a rectangle from its top-left corner, which GetSelectKey then uses for the hit test. Mode1 takes both offsets >= 0. Mode3 needs X strictly > 0 with Y < 0, and Mode4 needs X < 0 with Y strictly > 0. So a drag with X offset zero and Y negative, or X negative and Y zero, matches no branch, and sd keeps whatever the last drag left in it. The existing comment even admits this. sd is also never cleared when a new press starts, so a click with no movement reuses the old area as well.

I will make a zero offset count with the positive side, changing Mode3 to X >= 0 and Mode4 to Y >= 0. That keeps Mode1 and the other branches as they are and covers every sign combination, which is better than adding special branches for the zero cases. In the mouse-down handler I will set sd to Rect.Empty next to setting mouseDown, so a drag that never moves covers no key. KBGrid_MouseUp also runs with e == null, which is the leave path using lastX. I will return at once when mouseDown is false, so a release or leave with no drag started from a press on the grid does nothing. I still need to check that GetSelectKey treats an empty rect as hitting nothing, and where mouseDown is cleared.

Tests should check several things. A vertical drag upward selects the keys in that column strip, and a horizontal drag leftward selects the keys in that row strip. A press and release in place selects nothing from any earlier drag. A mouse-up or leave with no earlier press on the grid leaves the current selection alone. The example in the comment should still hold: start (100,50) and move (40,80) give Mode4 and sd = (40,50,60,30).